Printing an unlock-code result shows "Code : System.Byte[]", and printing a values result shows "Values :System.Int32[]", instead of the data. The printed output should show the actual bytes and numbers so a user can read them, and a missing value should still print just the label.

Both Print overrides build their line from `UnlockCode?.ToString()` and `Values?.ToString()`. On an array, ToString returns the type name, not the elements. So any non-null result prints something useless. The existing comments only cover the null case, where the null-conditional yields null and the concatenation treats it as empty. The non-null case is the one that is broken.

For the byte array I use BitConverter.ToString, which gives dash-separated hex pairs, the usual form for a code. For the int array I use String.Join with a comma. I substitute an empty array for null instead of keeping the `?.` form, because BitConverter.ToString throws on null, while both calls return an empty string for an empty array. That keeps the old null behaviour: the label with nothing after it. I shorten the unlock-code comment to match. Other result types in this file that print arrays probably deserve the same check. A test should pin down three cases for each type: a known byte array gives the expected hex text, a known int array gives comma-joined numbers, and null gives only the label.